Frames longer than 255 bytes are parsed with the wrong length, so they are rejected or cut short. The adapter's address and ports are also fixed in the code. Long frames should parse correctly, and the adapter link should be configurable per install without a rebuild.

When the Cmd constructor parses a raw frame, it builds Len from raw[3] plus raw[4], adding the high byte as if it were a low byte. Any payload of 256 bytes or more gets a wrong length, so the Len + 7 > raw.Length check and everything after it work on the wrong bounds. The high byte has to be multiplied by 256, the same way the new receive path in ICOMM computes len from rxBuf[3] + rxBuf[4] * 256. A test should pin down a frame whose length bytes give more than 255, and check that Len and IsValid come out right.

In the same class, the connection setup falls back to a hardcoded "192.168.32.1" and "800,300" when there is no command-line argument. Other places (the license URL, the updater base URL) now read from SettingsManager.Default with the old literal as the default. I do the same here with WLAddr and WLPort. The command-line argument still wins, and a "COM" prefix still selects SerComm, so existing launches behave the same.